Loading rights records for a group or a right path, and loading log pages, gives records in an order that is not fixed. Some calls ask for the default sort and others ask for tree sort, so the same query can list records in a different order depending on which code path runs. Rights and logs should always come back in ascending record-id order. That keeps listings stable from one load to the next, keeps paging through logs consistent, and makes the security code and the configuration code agree on how rights are ordered.

Right now the rights loaders in this file filter by "GroupName" or by "Path" through DBConnection.GetRecordsIdByFilteredColumns and pass DictionarySortType.DefaultSort. The log loader does the same, whether it filters on "Action" or goes through doc.LoadDictionaryFromDB with a date range, user, page number and page size. In the security code, the group and path lookups against the rights node pass DictionarySortType.Tree. So one rights table is read under two different orderings, and neither one is stated as insertion order. What DefaultSort actually resolves to inside the connection layer still needs a look, but it is probably not a guaranteed id order. That is why the results can differ between calls.

I'm switching every one of these call sites to DictionarySortType.SortByIdAsc rather than settling on DefaultSort or Tree everywhere. Tree ordering means little for a flat rights table keyed by group and path. DefaultSort leaves the order to whatever the backend picks. Ascending id is stable and roughly matches the order the records were created in. It also gives a fixed order for paging the logs, since the code passes pageNumber and numberOfRecords. Without a fixed order, records could repeat or be skipped from one page to the next. None of the other arguments change, including the boolean flags and the event-suppression around LoadDictionaryByFilter.

The other places that need the same edit are the four rights lookups in the security code. Calls elsewhere that still pass DefaultSort or Tree against the same tables should be checked. A test should insert rights for one group out of id order and check that both the group lookup and the path lookup return them in ascending id order. It should also load two consecutive log pages, with and without an action filter, and check that the ids rise across the page boundary with no overlap.